The IL hook events for Steamworks NativeMethods (remote storage download, screenshots, timeline) find their target method by reflection, passing the parameter types. Inside the IL.Steamworks namespace, short names such as InteropHelp, CSteamID, UGCHandle_t, ScreenshotHandle, PublishedFileId_t and TimelineEventHandle_t can bind to a type other than the Steamworks one. When that happens, the lookup either fails to compile or matches nothing. Each of these events should reliably target the intended native method when a hook is attached or detached, so that IL hooks on these calls actually take effect.

Every add and remove accessor in this IL.Steamworks class calls HookEndpointManager.Modify or Unmodify. The target comes from typeof(global::Steamworks.NativeMethods).GetMethod, given a name, static/public/non-public binding flags and a Type array describing the parameters. The owning type and BindingFlags are already written with global:: qualifiers. The parameter types are not: they are written as typeof(InteropHelp.UTF8StringHandle), typeof(CSteamID), typeof(ScreenshotHandle), typeof(UGCHandle_t), typeof(PublishedFileId_t) and typeof(TimelineEventHandle_t).

The likely cause is C# name lookup. Because the code sits inside namespace IL.Steamworks, the compiler searches IL.Steamworks first, then IL, and only then any imported namespaces. This hook layer probably generates a class per hooked Steamworks type in both IL.Steamworks and On.Steamworks. If so, an unqualified InteropHelp would bind to the hook container rather than Steamworks.InteropHelp. That container has no nested UTF8StringHandle, so the code would not compile. For a struct name that also has a hook class, it would bind to the wrong type and GetMethod would return null. Then Modify would receive no method at all instead of the native entry point. The same shadowing risk applies to the On.Steamworks delegate declarations, where parameter types like PublishedFileId_t, CSteamID, SteamLeaderboard_t and UGCQueryHandle_t appear bare. Those delegate signatures need the same qualification so the orig and hook types match the NativeMethods signatures the IL side resolves.

I'm going with explicit global::Steamworks. qualification on each ambiguous parameter type. The file already uses that style for NativeMethods and System.Reflection.BindingFlags, so the generated code stays uniform. A using alias at the top would be shorter, but it would introduce a second naming style and could itself collide with other generated names. Renaming the hook containers would ripple into every consumer that subscribes to these events by name. Fully qualifying is local, mechanical, and removes the dependence on which namespaces happen to be in scope.

Not everything needs touching. IntPtr, uint, int and float resolve to System types and are unaffected. EVRScreenshotType and ETimelineEventClipPriority stay unqualified here. These are enums, which probably have no hook container of their own, so they probably do not collide. Still, I should confirm that nothing named that way exists under IL or IL.Steamworks. The nested type matters most: InteropHelp.UTF8StringHandle has to become global::Steamworks.InteropHelp.UTF8StringHandle in full, because qualifying only the outer part is exactly what goes wrong today. The Modify and Unmodify halves of each event must receive identical Type arrays. Otherwise the remove accessor would look up a different method than add did and leave the IL edit in place.

Beyond this class, I still need to go through the remaining On.Steamworks and IL.Steamworks files for bare Steamworks type names in delegate signatures and GetMethod arrays. At least one On.Steamworks hook delegate still takes a bare UTF8StringHandle, and it needs a look to see whether it resolves correctly where it sits.

A test should resolve, for every event in this class, the MethodInfo that its Type array selects and assert that it is non-null and declared on Steamworks.NativeMethods. Ideally it should also check that the parameter types exactly equal the native method's. Attaching and then detaching a no-op IL manipulator on, say, ISteamScreenshots_TagUser and ISteamTimeline_UpdateRangeTimelineEvent should succeed and leave no residual modification. The whole generated hook set should also compile cleanly in a project that has no using Steamworks directive.